When view settings that are already orthographic, with the Z-size change option on, are applied again, the far clipping plane gets scaled up each time and never scaled back. The far plane drifts with every reapply. It should stay correct and stable no matter how often the settings are applied.

Right now, whenever data.PerseOff and data.PerseChangeZFar are both true, the far plane is multiplied by PerseZSizeChangeCf before it goes to the cameras. The existing comment says this writes into the passed-in data object. The multiplication is meant for the switch into orthographic mode. In that case InitializeView then checks chkPerseOff, and the checkbox handler scales the far plane back by 0.01, so the two cancel out. If chkPerseOff is already checked, setting it does not fire the handler again. Nothing undoes the multiplication, and the stored far plane grows on every call.

I'll gate the scaling on the checkbox not already being checked. When the view is already orthographic, the stored ZFar is used as it is. That keeps the existing pairing with the handler instead of moving the compensation somewhere else. I should probably confirm that InitializeView sets chkPerseOff after this point and that the handler's 0.01 factor matches PerseZSizeChangeCf. A test should apply orthographic settings twice in a row and expect ZFar to come out the same both times. It should also check that a switch from perspective to orthographic still ends with the expected far plane.